Rotating a B-type table by 90° in the advanced dialog produces wrong candela values when the angles rise from negative to positive, for example −90…90 on both axes. The sampling used during the transform does not find the right brackets for such tables, so the resaved file does not hold the source table turned a quarter turn. Rotation should give correct values for rising vertical angles, including exact hits on the last angle. Separately, the grid context-menu test should open the menu the way a user does, with a right-click on the cell, and should confirm the resulting value.

In clsWebTransform the B-table lookup has two loops. The vertical loop runs xa from 1 to VerticalCount − 1, so resa1 never reaches the last index, and an exact match on the last vertical is missed. Its bracket test asks for Verticals(resa1) > v and Verticals(resa2) < v, and its comment says it expects descending angles. A table whose verticals rise from −90 to 90 therefore never brackets and keeps ResV at its starting value of 1. The horizontal loop is worse: it compares h against dc.B.Verticals rather than dc.B.Horizontals. It only looks right when both axes happen to match, and it also stops one short of the last horizontal.

I plan to fix the lookup rather than reorder the data before calling it. Sorting the verticals into descending order would change what is saved, and other paths probably assume rising angles. I flip the bracket to Verticals(resa1) < v and Verticals(resa2) > v. The fraction (v − V(resa1)) / (V(resa2) − V(resa1)) already has the right form for rising angles, and I rewrite the comment with a rising example: 40 and 60 with v = 45 give 0.25. Both loops will run up to the last index, with the upper neighbour clamped by Math.Min so it never goes past the end. That lets the exact-match check see the final element, and the strict bracket test cannot fire on the clamped pair because both ends are the same angle. The horizontal loop will read Horizontals throughout. The code that uses ResV and resR after the loops probably needs a look, to confirm it treats the start value 1 as an exact match for the new orderings.

For the test I use a 5×5 table with −90, −45, 0, 45, 90 on both axes. I fill it with values that are distinct apart from 90 and 260, which each appear twice, written by horizontal and then transposed into the (v, h) array that Advanced expects, so that any mix-up between the axes or any off-by-one gives a different number. I check B_Rotate90, save, read the file back, and compare all 25 cells of d.B.Candelas, taken horizontal by horizontal. The expected order shows the first two source columns reversed and the other three unchanged. That pins down both the direction of the rotation and the endpoint matches at ±90.

The candela grid test currently only moves the current cell before calling Menu0.PerformClick. A user opens GridMenu with a right-click, so I add a helper that calls the protected OnMouseDown through reflection, with a right-button press inside the cell's display rectangle at (3, 1). I use it before the menu action, and I assert that d.C.Candelas(2, 0) ends at 600 in the saved file. That way the test checks the value that reaches disk after the sequence of menu actions, not just the state of the grid.